The team-leader billing overview for course instructors has no automated coverage for two of its toolbar actions. The first pushes the booking batch to an Excel file and marks course dates as entered in billing. The second saves a grid layout under a name, lists it, restores it on double-click and deletes it from the context menu. Either could break unnoticed. Wanted: UI-level tests showing that only past, attended, unbilled dates are exported once and flagged, and that a saved layout round-trips through central storage and disappears when deleted.

The test class already drives the administration UI through helpers. These include Verwaltung to open a tile's page, Leiste to click a ribbon bar item by field name, Menue for context-menu items, Feld to reach private controls, MitDialogen to auto-answer dialogs, and Kursleiter to seed course-participant rows for an instructor. Existing tests cover attendance and the instructor billing amount, but nothing touches the teamleiterAbrechnung page reached through tileItemKursleiterABrechnung. That page has the booking batch export (barButtonItemInBuchungsstapelübertragen) and the layout save and restore (barButtonItemAnsichtSpeichern plus listBoxControl1).

For the export, I want a fixture that separates the selection rule cleanly. I seed two dates five months back for a unique course number, then mark the second as absent. I add one date ten days in the future. The expectation is that only the first is flagged InAbrechnungEingetragen, and the absent and future dates stay false. I check the flags through a fresh session from programm.AusDerDatenbank rather than the page's own session, so I see what was actually saved. The export writes a file named TeamleiterAbrechnung plus today's short date with dots removed and ".xls". I delete it before and after so leftovers from other runs can't mislead me. I read it back with ExcelDataReader's binary reader and count rows where any cell equals my course number. Exactly one such row means the export and the flagging agree. The whole click should raise exactly one dialog, which I pin with Assert.Single on MitDialogen. I'm unsure whether the arguments 3 and 4 to Kursleiter produce exactly the rows I assume, so I'll confirm that helper's parameters before relying on indices 0 and 1.

An alternative would be calling the export logic directly, but the behaviour I care about is wired through the bar button and its dialogs. Going through the UI matches how the rest of the file tests things.

For the layout test, I hide the Kursnummer column of gridOP and save with a unique name. MitDialogen supplies a temp-path file ending in .kottl as the save-dialog answer. Then I make the column visible again so restoring has something to prove. I select the name in listBoxControl1 and fire the double-click. ListBoxControl exposes no public way to do that, so I invoke Control.OnDoubleClick via reflection. After that the column must be hidden again, and a centralStorageEngine row with DocName equal to the name plus ".kottl" must exist. Triggering löschenToolStripMenuItem must then remove the name from the list items and the storage row. The GUID in the name keeps runs independent even though the stored documents are shared.

Edge cases worth keeping in mind are date-format dependence of the export file name, since it uses the current culture's short date, and the possibility that selecting the item doesn't take if the list hasn't been refreshed after saving. I assert the selection explicitly so a failure there is obvious. No production code needs to change for this. The work is two new facts in the existing class.